After monitoring is stopped and started again, the services-available notification never fires again, so anything waiting for services after a restart waits forever. It also never fires if every account is already logged in when monitoring starts. Stopping while a reconnect is still running can also crash. Services readiness should be reported in every monitoring session.

Today Check only calls ReconnectAll while AuthFlow.AllLoggedIn is false, and the callback is the only place loggedIn and servicesAvailable become true. If everything is already logged in when Check runs, the callback never runs and neither LoginCompleted nor ServicesAvailable fires. Stop sets AuthFlow to null and makes a fresh source for WaitForServices, but servicesAvailable stays true, so a restarted session never signals its new waiters. And if Stop runs while ReconnectAll is pending, the callback reads AuthFlow.AllLoggedIn on a null reference.

I'll reset servicesAvailable in Stop and widen the Check condition so it still does the reconnect while loggedIn or servicesAvailable is false. I leave loggedIn alone in Stop, so LoginCompleted still fires at most once per instance. ServicesAvailable becomes once per session. The callback first checks whether AuthFlow is null and, if so, completes the task and returns. Tests should cover a restart that fires ServicesAvailable again, a start where everyone is already logged in, and a Stop during a pending reconnect that completes without throwing.